The three button queries, GetButton, GetButtonDown and GetButtonUp, each repeat the same loop over an action's bound keys and differ only in which Unity key check they call. The duplication makes the input class harder to read and easy to let drift apart when one copy is edited. Collapse it so there is one place that defines how an action's keys are tested, with no change in behaviour.

Right now each of GetButton, GetButtonDown and GetButtonUp walks Buttons[actionName] and returns true as soon as one KeyCode passes Input.GetKey, Input.GetKeyDown or Input.GetKeyUp. If none passes, it returns false. Apart from that one call, the three loops are the same. I plan to move the loop into a private static helper that takes the action name and a Func<KeyCode, bool>, and to have each public method pass the matching Input method group. I prefer this over an enum switch or a boolean mode flag: the key test stays at the call site, and adding another kind of check later needs no change to the helper. I need a using for System to get Func. The helper goes in its own private region after the existing public region that ends with the controller-axis check.

Behaviour has to stay exactly as it is. The helper must short-circuit on the first match and return false for an empty key list. An action name missing from Buttons should still throw from the dictionary lookup, as it does today. There may be a small delegate allocation per call, but that is minor. A test should bind an action to several keys and check that each of the three queries returns true when any bound key passes its test, and false when none does.